In the tool editor dialog, some labels and numeric fields are cut off or stick out past the window edge once they hold their real texts and values. Every label and number field should show its full content and sit entirely inside the window after the editor is filled, so users can read all the tool data.

The editor dialog DLG_TE fills its labels and fields, ending with SDR_Show for "", "_F" and "_D". It does not lay the controls out again afterwards, so a control sized before its text or value arrived can be narrower than what it asks for. It can also end up outside the client area. My plan is to run a layout step, Layout_TE, after each fill. It grids each LayoutPanel, places the header row, then puts the groups side by side, with the parameter sets and preview to the right and the LU group and comment below. Last it adjusts the client size. That is better than fixed widths, because the texts and values are not known until the fill.

The test pins this down through With_Editor. It collects the form's direct controls plus the children of every LayoutPanel. Each LabelControl and NumericUpDownControl must be at least as wide as its Suggest_Width. Its bounds must also lie within F.ClientRectangle. For panel children, that check first offsets the bounds by the parent's location. Nested panels deeper than one level are probably not covered by this offset. Other control types are skipped.